When a new DSRAccessPointMode row is inserted without CreateDate or LastChange set, the database default of getdate() never applies. The columns end up holding the CLR default DateTime instead of the current server time. Inserts should let the database stamp both columns when the caller leaves them unset, the same way UniqueKey already gets newid(). Audit timestamps should be correct without every caller filling them in by hand.

In this configuration, CreateDate and LastChange both have HasDefaultValueSql("getdate()"), but they are also marked ValueGeneratedNever(). ValueGeneratedNever tells EF the value always comes from the client, so EF sends the property on every INSERT. An unset DateTime goes out as DateTime.MinValue and the getdate() default never fires. That value is probably also out of range for a SQL "datetime" column, so the insert may fail outright rather than store a bad date. UniqueKey, a few lines further on, already pairs newid() with ValueGeneratedOnAdd, and its comment says EF leaves the column out when the Guid is at its default. I want the two date columns to behave the same way.

So I'll switch both to ValueGeneratedOnAdd and keep the SQL default. EF then omits the column when the value is the CLR default and reads the generated value back after the insert. Explicit values still get written. This is a model-only change with no column type change, so no schema migration should be needed beyond EF's snapshot noticing the difference. It's worth checking that. It only affects inserts. LastChange on updates still has to be set by application code, which I leave as it is. A test should insert an entity with both dates unset and assert they come back near the current time. A second test should confirm that an explicitly supplied CreateDate is kept.